PlayNote sends the oscillator register numbers as raw bytes rather than as decimal text. Every other number in the frame, and other frames too, goes out as ASCII digits, so the rover likely misreads these note commands. The registers should be encoded the same way.

PlayNote builds a frame that starts with a backslash and "0". It then adds commandOne (1 plus the oscillator value) as a single raw byte, then "J", the frequency as ASCII digits, then "N". After that it adds commandTwo (11 plus the oscillator value) as another raw byte, then "J", the volume as ASCII digits, and a closing "N". Frequency and volume already go through Encoding.ASCII.GetBytes on their ToString. The register numbers do not, so Osc1 yields bytes 1 and 11 where the protocol probably expects the characters "1" and "11".

The fix is to send both register numbers the same way as frequency and volume. That matters most for commandTwo, which runs from 11 upward and so needs two digits; adding 48 to the byte would not cover it. I'll keep the byte arithmetic as it is and update the comment. A test should capture the bytes PlayNote writes for Osc1 and Osc5 and check that the frames read "\01J…N11J…N" and "\05J…N15J…N".